When a slot has no spot price, the scheduler's price-shading code crashes on a null reference if the marginal price is 0 or less. Those slots should shade normally, without the GeoID-based scaling, instead of throwing and breaking the schedule view.

In this branch the code checks price >= marginalPrice and then reads priceWrap.GeoID to decide whether to apply the 6.9 multiplier to the gap before deriving alpha. When no spot price exists, the price falls back to 0 and priceWrap is null. With a marginal price of 0 or below, the comparison holds, the branch runs, and dereferencing priceWrap throws. The existing comment already describes this case. So the fault is the unguarded GeoID read, not the comparison itself.

The smallest fix is a null check in front of the GeoID test. A missing priceWrap then simply skips the scaling and falls through to the unscaled alpha path. I prefer this to returning early or changing the 0 fallback, because a zero-price slot above the marginal price should probably still be shaded. I'll reword the comment to match.

A test should cover two cases. A null priceWrap with a marginal price of 0 or less must not throw and should give the unscaled alpha. A non-null priceWrap with GeoID above 2 should still scale, so a gap of 10 gives alpha 76.